The stereo image-saving code still uses old, inconsistent names for camera stereo modes and filename postfixes ("None", "Anaglyph", "FramePacking"). The rest of the rendering code is moving to one shared naming scheme. This code needs to follow that scheme so the project builds consistently. Mono renders must still save a single image. Anaglyph and top/bottom stereo renders must still save both eyes plus a combined image. The combined top/bottom file should carry the same postfix that the other save paths use.

Today this method reads the print DPI, rounded to a whole number, and the current camera's StereoMode. If the mode is CameraStereoTypes.None, it saves only result[0] under the given filename. Otherwise it saves the two eye images with Left and Right postfixes. It then adds a combined image: anaglyph when the mode is Anaglyph, or a top/bottom composite when the mode is FramePacking, saved with a StereoPostfix.FramePacking suffix. The other helpers and executors are being switched to CameraStereoTypes.Mono, StereoAnaglyph and StereoTwoUp, and to StereoPostfix.TopBottom and Anaglyph. The old members are probably going away, so this file has to follow.

I will map None to Mono, Anaglyph to StereoAnaglyph and FramePacking to StereoTwoUp. The top/bottom postfix becomes StereoPostfix.TopBottom, the one the other helpers now use for the same combined output. I could have kept a separate frame-packing postfix. I won't, because that would give this path a different suffix from the other save paths for the same image. The side effect is that the combined top/bottom file gets a different localized suffix than before, so anything that looks for the old name needs checking. The Left and Right eye postfixes already match and stay as they are. The comment about "frame packing" now describes the StereoTwoUp case and could be reworded.

Any stereo mode other than the two combined ones still saves just the two eyes. A test should check each case. Mono should produce one file with the unchanged name. StereoAnaglyph should produce both eyes plus an anaglyph-postfixed file. StereoTwoUp should produce both eyes plus a TopBottom-postfixed file, all with the rounded DPI.